The export query builder formats the FromModifiedDate and ToModifiedDate filter bounds with a date-time format owned by the session manager. The format should come from the shared constants that the rest of the code already uses. That way the modified-date filter no longer depends on the session manager, and the date format is defined in one place.

Right now, when either bound of the modified-date range is set, the builder writes both FromModifiedDate and ToModifiedDate. It formats each one with QBSessionManager.DateTimeFormat. An unset bound still goes out as DateTime.MinValue in that format. Other code in this effort is moving shared values, such as account types, use labels and session status strings, into the common constants. This builder is one of the last places that reads a formatting detail off the session manager. I'll switch both calls to Constants.DATE_FORMAT_WITH_TIME rather than keep a separate copy of the format string here.

I need to confirm that DATE_FORMAT_WITH_TIME produces the same pattern that DateTimeFormat did, time portion included. Otherwise the requests would change shape. The comment about MinValue being written "in the session date format" will probably need rewording. A test should build a query with only FromDate set and check the exact text of both elements, including the MinValue bound.